The skinnable sale's event wrapper doesn't fully satisfy its base event contract. The base event type expects completion, threshold and reward-tier queries, but a sale has none of these. Please make the sale event compile against the base type. It should fail loudly if those queries are ever made, rather than quietly returning misleading values.

SkinnableSaleTgEvent wraps a TGBaseGameEvent and already overrides LevelIsPartOfEvent, returning false, and HasExpired, which honours HasExpiredOverride. The base class probably declares IsEventCompleted, IsNewThresholdReached, GetCurrentRewardPair and GetCurentRewardPackPair as abstract, or has just gained them, so the sale wrapper needs implementations. A sale has no progress, thresholds or reward tiers, which matches how LimitedTimeEventAssistant.SimpleEvent is described. I'll throw NotSupportedException from each rather than return false or an empty pair. A fake "not completed" or empty reward could be silently treated as real by event UI or reward-granting code. A throw surfaces that misuse at once.

The risk is a generic loop that queries these on every active event. I should check call sites for code that iterates all events, and confirm SimpleEvent is handled the same way there. NotSupportedException needs a System import in this file, and I should check that. A test should confirm the sale event still builds and expires correctly, and that each of the four methods throws NotSupportedException.